The Back-button exit scenario test leaves the network on, so a connection retry can probably replace the "再按一次退出应用" tip or disturb the screen sequence, which makes the exit assertions unreliable. The test should run with Wi-Fi off, so that it checks only the double-Back-to-quit behaviour.

The script shows TitleFrame, HomeFrame and TipsFrame, then clicks Find and goes on to Mine. The assertions expect exactly one MineListFrame, the "再按一次退出应用" tip, and exactly one TitleFrame, because the second Back should end the process before the final "show TitleFrame". With the network left on, some retry or network notice can probably fire during the run and take the tip's place, so the test ends up checking network timing and not the Back handling.

I will switch the network off right after TipsFrame is shown, before clicking Find, and add "wait 1.5" so the change settles before navigation starts. The existing script commands are enough for this. I won't loosen the assertions. I'll change the final comment to say that with Wi-Fi off no retry replaces the tip. The counts stay the same: one MineListFrame, the tip text present, and exactly one TitleFrame.